Several report tests assert lookup text that is hard-coded into them: an EBB type "Landesstellen" in the group "Verwaltung", an energy name "Fernwärme", and in a sibling test a supplier and an energy name. These tests only pass against a database whose reference tables happen to hold exactly those names. On any other test database they fail although the report code is fine. The tests should set up or read the values they check, so they pass whatever names the reference data holds.

Today J27_Zaehlerabfrage builds an EBB with a plain NewEbb() and expects the meter label to start with the EBB id, " Verwaltung", then "Landesstellen". J28_EbbAbfrage expects "Landesstellen" followed by the unique name. Both quietly depend on whatever type NewEbb assigns by default resolving to that text. The Excel export test likewise compares row 63 of "Gebäudeübersicht" against the literal "Fernwärme". None of these strings is created by the test, so the tests are tied to one seeded database.

For the two dialog tests I would rather own the data than query it. Passing NewTyp(typ, gruppe) with Unique values into NewEbb makes the expected label plain string concatenation: ebb, a space, the group, a line break, the type. For J28 the group is irrelevant to the label, so "Verwaltung" can stay as the group argument while the type becomes unique. I still need to check that NewEbb's first parameter accepts the type id that NewTyp returns, and that name can be passed positionally second. NewTyp itself probably has to create a t_em_ebbtyp row in the given group.

For the export I cannot easily control which energy row the sheet prints. So I read the expected value with Scalar from t_em_energie where ent_id = 1, which keeps the assertion honest without rewriting the export fixture. The same approach fits the standard report test for typ_id 3, versorger_id 2 and ent_id 10. One edge case: Unique values must contain no line breaks, or the StartsWith and Equal checks get ambiguous. A test should pin down only the layout, meaning the order and the Chr(10) separators, never particular catalogue names.